When several photos are uploaded to a Facebook album in one call, the returned photo IDs can be wrong. One upload's ID can be reported for another, and a failed upload can look like it succeeded. Each URL should yield only its own ID, and a failure should be clearly distinguishable from success.

In the multi-URL upload method, newPhotoId and the ManualResetEvent mre are declared once, outside the foreach over urlList. Every iteration's task and its callbacks write into the same variable and signal the same event. That event only gets Reset inside the next started task. So a late callback from an earlier upload can set or overwrite the shared ID, or release the wait early, and the value left over from the previous URL can then be added to photoIds. I will move both declarations inside the loop so each URL gets a fresh variable and a fresh event. I am not adding locking, because the loop already awaits each upload in turn.

Both here and in UploadPhotoToFBAlbum the ID starts as string.Empty. I will start it as null instead, so "never set" stays distinct from any value a callback writes. Callers that check for an empty string probably need a look. A test should upload two URLs, with the first failing or answering late, and confirm that the IDs match their own URLs.